The UI test base only answers message boxes and dialogs while a test wraps its work in a single callback. The new route-management tests open the main window, click through menus and trigger dialogs at many points, so wrapping each step is clumsy and easy to get wrong. Dialogs should be answered for the whole life of every test, with no wrapper. A custom dialog handler must be able to fill in a form and save, even when that save shows another message box. Teardown should close every window still open without leaving one behind.

Today `Run(Action act)` creates a 50 ms WinForms `Timer`, starts it, runs `act` and then stops and disposes the timer. Each tick walks `Application.OpenForms`. A message box has its text recorded in `Messages` and gets `DialogResult` set: OK when there is one button, otherwise the next queued entry in `Answers`, or Yes. Any other form goes to `OnDialog` if one is set and is closed if not. The route tests need `Program.Start()`, a menu click, a tree selection and toolbar clicks, and any of these can pop a modal. That does not fit a single callback, so I want the timer to live with the test instead.

I'll turn the setup into a private `AnswerDialogs()` that stores the timer in a field, and call it from the constructor right after the paths and environment are set and before the database is created. `Dispose` then stops and disposes the timer. I'll do that after the open forms are disposed, so a dialog that appears during teardown is still answered. I'll also dispose the forms in `Reverse()` order, so later-opened dialogs and child windows go before the main window that owns them. I'm dropping `Run` completely. Existing tests that call it probably need their wrappers removed.

The second problem is re-entrancy. A handler like the one the route tests use fills in a route name and clicks save. Save can show an error or confirmation box, which runs its own modal loop inside the tick handler. I'll post the handler to the form with `BeginInvoke` so the tick returns first and the nested modal runs from the normal message loop. I'll capture `OnDialog` in a local first, because the handler typically clears `OnDialog` itself, and the field may be null or changed by the time the posted call runs. Tests should check that a route dialog is filled and saved, and that the message it triggers lands in `Messages`.